The plausibility check in relative mode crashes whenever the comparison sum is 0, because the percent change divides by it. Instead, a zero comparison sum should be treated as an unlimited change. When the current sum is also 0, it should count as no change.

In relative mode the quotient (|ActValue.SUM| − csd.SUM) / |csd.SUM| is computed in double, cast to decimal, and then multiplied by 100. When csd.SUM is 0, the division yields infinity, or NaN if the current sum is also 0. The decimal cast of that result throws, so the whole check aborts instead of reporting anything. The existing comment even admits this.

I want to keep the low/high limit logic that follows untouched, so I produce a diff value it can consume. With a zero comparison sum, diff becomes 0 if ActValue.SUM is also 0. Otherwise it becomes decimal.MaxValue, which exceeds any configured high limit. The MaxValue has to bypass the "× 100" path, because multiplying it by 100 would overflow again; so the guard wraps the whole expression. A negative current sum against a zero comparison also lands on MaxValue, which feeds the high-limit branch, and I accept that.

Tests should pin down three things. Comparison 0 with current 0 raises no violation. Comparison 0 with a non-zero current reports a high-limit violation. The ordinary case of 110 against 100 still gives +10 %.